Cloning a key matrix setting leaves the clone sharing its mnemonic list with the original. Regenerating mnemonics on the copy, for example while editing it in a dialog, silently rewrites the original's mnemonics. Each clone should own an independent mnemonic list, as it already does for its binary code.

In the clone method, the arrays for number of outputs and internal relays are copied with Array.Copy, and binaryCode gets a fresh List<byte>. mnemonicList, however, is assigned by reference, and the existing comment admits it: CreateMnemonicList on the clone rewrites this object's mnemonics. That makes the clone only partly independent. If the clone is edited and then discarded, the original still ends up changed. tagValidator and xmlResourceManager are also shared, but those look like services rather than per-instance data, so sharing them is probably intended.

I will build a new MnemonicList for the clone and add each entry, walking from 0 to GetMnemonicCount() and using GetMnemonic(i). An empty list still yields a fresh, separate list. The individual mnemonic objects may still be shared references, so whether CreateMnemonicList mutates existing entries or replaces them needs a look. A test should clone a setting, regenerate mnemonics on the clone, and check that the original's count and entries are unchanged.